A save-path entry whose name is nothing but slashes, such as "/", should not appear in the mail item's extract menu. Today it probably turns into a blank or broken menu entry. Such names can come from settings, and the menu should stay clean and usable when they do.

The mail item menu is built from CryptoSetting.Instance.SavePathEntities. Each Name is probably split on "/" into a submenu path, so "A/B" and "A/C" give one menu holding two buttons. A name like "/" splits into empty segments only. It likely makes a button with an empty label, an empty submenu, or an error while the XML is built. I want the builder to drop empty segments and skip any entity that has none left. I prefer that to rejecting such names in the settings UI, because entries can also arrive from a stored settings file, so the menu has to cope on its own.

Related cases: "//" and leading or trailing slashes should probably collapse the same way, so "/A/B" reads as "A/B". I still need to check how a clicked button maps back to its entity. If that mapping uses menu position, skipping entries must not shift it onto the wrong save path. The test adds "/" next to "A/B" and "A/C" and pins down that the menu still holds exactly two buttons.